Deleting a user from a profile, or deleting a user record, does not work correctly when the changes are saved. The two delete stored procedures, USR_PF_UserDeleteByProf and USR_US_Delete, receive no values from the row being removed. Because of that, the database cannot tell which record the deletion is meant for. Rows removed in the grid should be deleted in the database using their key values (organization, unit, profile and user), so that exactly the records the user removed are deleted. Inserts and updates in the same batch must keep working as they do now.

In both save routines, the insert and update commands get their parameters mapped from columns with DataRowVersion.Current. The delete commands for USR_PF_UserDeleteByProf and USR_US_Delete are created from the stored procedure name only, and they get no parameters. When UpdateDataSet reaches a row marked Deleted, it runs the procedure with nothing bound. The procedure then either fails because an argument is missing or deletes the wrong record. It can never target the removed row.

The fix is to add input parameters to each delete command for the key columns. For the profile-user save these are OrgId, UoId, ProfId and UsrId. For the user save they are UsrId, PrfId, UoId and OrgId. I'm copying the Current version used by the update command would not work here. A deleted DataRow has no Current version, so reading it throws. The values have to come from DataRowVersion.Original, which also gives the key as it was loaded even if the user edited a cell before deleting the row. I use SqlDbType.VarChar for all of them, matching how these ids are probably declared in the procedures. That is worth checking in the stored procedure signatures.

The parameter names need a look against the procedure definitions. I'm following the existing "p" prefix convention, but the user table seems to use PrfId while the profile table uses ProfId, so I match each table's own column name. The order of the AddInParameter calls does not matter for named parameters, but the names must match exactly. Rows that are added and then deleted before a save never reach the database, so they need no Original handling.

A test should load a table for each routine and delete one row. It should then save and confirm that only that record is gone from the database. A second case should edit a key cell before deleting the row and confirm that the originally loaded key is the one deleted. A third case should mix inserts, updates and deletes in one save and confirm that inserts and updates are unaffected.